In the level-up logic of GameController, each branch reads the "volume_on" preference into a local named levelSetting and then decides whether to play the level-up sound. The name is misleading: it looks like a level-related setting in code that is otherwise all about levels, when it is really the player's sound on/off choice. Please give that value a name that says what it is, so the sound check reads plainly. Game behaviour must not change at all: the same sound rule, the same level thresholds, bonuses and difficulty increases.

The level-up code is a chain of else-if branches keyed on score and the current level: score of at least 100 at level 2 moves to level 3, at least 150 at level 3 moves to 4, and so on up to at least 450 at level 9 moving to 10. Each branch sets level and levelText, adds 30 to timeLeft, sometimes raises max_difficulty_rime or max_difficulty_onset, then reads PlayerPrefs.GetInt("volume_on") into a local called levelSetting, plays levelUpSound only when that value equals 1, and stops countdownAudio regardless. The logic is fine; the name is the problem. Sitting next to level, levelText and the difficulty fields, levelSetting reads as if it were some per-level configuration, and a reader has to look at the key string to learn it is the volume toggle.

The fix is to rename the local in every branch to volume_on, matching the preference key it comes from, so that the condition reads as "if volume is on, play the sound". I am keeping each branch's own declaration rather than restructuring. The repetition does suggest hoisting a single read above the chain or pulling the sound-and-countdown tail into a helper, but that changes when PlayerPrefs is read (on every pass through this code rather than only on a level-up) and widens the scope of what should be a naming cleanup. A rename keeps the change trivially reviewable and the behaviour identical.

Scoping is the main thing to check. Each else-if body is its own block, so declaring a local with the same name in every branch is legal, exactly as it was with levelSetting. C# allows a local to shadow a field, so even if the class probably has some volume-related member, that would not break compilation, though it would be worth a look for readability. What would break is an enclosing local or parameter already called volume_on in this method; I still need to look at the full method body to confirm there isn't one. I also want all nine branches renamed consistently, including the first one that begins before the hunk at level 2, so no branch still uses the old name.

Nothing else should need to change. The key string "volume_on" stays the same, so saved preferences keep working; GetInt still returns its default of 0 when the key is missing, meaning the sound stays silent in that case just as before. countdownAudio.Stop() is still called in every branch whether or not the sound plays, and the thresholds, the +30 time bonus and the difficulty increments are untouched.

For testing, this is a pure rename, so the important assertion is unchanged behaviour: with volume_on set to 1, crossing each score threshold at the matching level plays levelUpSound once and stops countdownAudio; with it set to 0 or absent, the level still advances and countdownAudio still stops but no sound plays. A quick check that level, levelText and timeLeft update as before for a couple of thresholds, plus a clean compile, should be enough.